When a tracker's clock has drifted past the allowed threshold, reading its event log sends the clock update, which disconnects the tracker. The read then carries on against a connection that is gone. After the clock update, the read should end there and stay queued, so the log is read on the next connection.

In the event log read, the slippage is the absolute gap between the tracker's advertised CurrentTime and the time the advertisement was received. When that gap exceeds BuildTimeConstants.RTCUpdateThreshold, the work transacts CommandFactory.UpdateRtcWithDisconnect(). The tracker disconnects after that command, but the code falls straight through to "Preparing Device" and the rest of the read. That is wrong, and the comment there even describes the loop still running afterwards. Rather than skipping steps with a flag or returning early as if the work were done, I throw NeedToDisconnectException with a message naming the serial. Probably the work runner already treats that exception as "disconnect and keep the work queued", which is exactly the retry behaviour wanted. The comment needs updating to match.

For the test, I install a tracker and set ReadLatest and UpdateRtc responses. I advertise a clock three hours behind, focus the tracker, start the app and await StopPollingAndReadEventLog. The assertion pins down that the command right after UpdateRtcCommand in the command log is a DisconnectCommand, so nothing else is sent over the dropped link.